Machine configuration XML is written and read through a different serializer than the data-contract types around it. The new MachineData type nests a MachineConfiguration as a data member, so one consistent XML format is needed wherever a configuration is stored or passed.

Today the static helpers in this class send a MachineConfiguration through DataSerializer. Serialize calls DataSerializer.Serialize. The deserialize path calls DataSerializer.Deserialize on any non-null string, empty included, and returns a fresh MachineConfiguration when the string is null. The new MachineData class is marked [DataContract] and carries Configuration as a [DataMember]. That means configurations now also travel through data-contract serialization. Keeping DataSerializer here would leave two XML shapes for the same type, probably with different root names and namespaces. I am switching both directions to DataContractXmlHelper.ToXml and FromXml<MachineConfiguration> rather than adding a conversion layer, so only one format exists.

The null check and the empty-string pass-through stay as they are. Whether FromXml handles an empty string the way the old deserializer did still needs a look. Any XML already stored in the old format may no longer parse, so persisted configurations probably need checking or migrating. MachineConfiguration itself likely needs DataContract attributes, and that needs checking too. A test should round-trip a populated configuration, confirm that null yields a default instance, and confirm that the XML matches what MachineData produces for its Configuration member.